The iStar door editor's load path depends on helpers that are being reworked. Template doors should open in the editor's base template setup, and the Ultra-only controls (random screening, two-person mode and similar) should appear only when the door itself reports that its controller is an iSTAR Ultra. The editor must keep loading cleanly.

When the door is loaded, template doors currently go through LoadTemplateEditor, and the Ultra-only controls (randomScreeningControl1, rbTwoPersonMode and the others in that block) depend on the editor's private isOnUltra() check. The editor's door-specific helpers are being split into a new partial file. That file covers Aperio dimming, PIM485 wireless handling and device autofill. Alongside it, the Aperio input mapping moves from channel slot indexes to input types. So the load path should call LoadBaseTemplateEditor for templates. It should also ask _iStarDoor.IsControllerUltra() directly, rather than keep a separate controller lookup in the form.

Asking the door object keeps the Ultra decision in one place. I still need to check that IsControllerUltra gives the same answer isOnUltra did for doors with no controller or an unresolved one. Template doors return before that check, so they are not affected. I also need to confirm that LoadBaseTemplateEditor exists and sets up what LoadTemplateEditor did. Tests should pin two things. A template door opens in the base template setup with the conditional access tab removed. Ultra and non-Ultra doors show and hide the random screening and two-person controls correctly.